Several local variables in the MVC extension helpers have vague or misleading names, and that makes the code harder to read than it should be. In the Gravatar image helper, the resolved image path is called `src2`. In the admin links, the anchor for "站点管理" is named as if it were a site-map link. The summary helper also stores its result in a variable only to return it on the next line. This should be tidied so the names say what the values are, with no change to rendered output.

This is a readability pass with no change in behaviour. In the summary helper, HTML is stripped with `HtmlDeal.RemoveHtmlCode`, the result is passed to `StringHelper.CutRight`, stored in `summaryText`, and then returned. That variable adds nothing, so I return the `CutRight` call directly. The existing comment about visible text and mid-tag cuts still holds. In `GravatarImage`, `src2` holds the result of `url.Content(src)`, which is the app-relative path turned into a content URL. `src2` reads like a leftover duplicate, so `contentSrc` says what it actually holds. In the admin menu block guarded by `CanAccessAdmin`, the anchor points at `URL_SiteAdminUrl()` with the text "站点管理", yet it is named `tbSiteMap`. That misleads anyone looking for a site-map link, and `tbSiteAdmin` matches it and pairs with the neighbouring `tbSignOut`.

I'm renaming instead of restructuring, for example by pulling the repeated list-item-and-anchor building into a shared helper. The goal is clearer names without touching markup order or attribute merging, and a larger refactor would risk small changes to the HTML. The same naming cleanup goes into the related helper, background job and comment controller code, such as `li` becoming `link`, `text` becoming `jobFormat`, and `t` becoming `site` or `template`, so the style stays consistent.

Every rename is local, so nothing else depends on these names. A test only needs to show that the output is unchanged. The Gravatar `img` still gets `src` only when the content URL is non-empty. The admin link keeps the same `href` and text. The summary length still counts visible text only.